The pipe type change test suite has a test about rectangle-picking model lines through a selection filter. It checks the test harness's selection stub rather than any pipe type change behaviour. Drop it so the suite covers only this feature's logic.

RectanglePickBySelectionTakesOnlyTheLinesDrawnFromTheImport builds a Document and a SketchPlane, creates three model curves and queues a Reference for each on the stubbed Selection's PendingPicks. It then calls PickElementsByRectangle with an ElementIdSelectionFilter over the first and third ids and asserts that only those two come back. None of this reaches pipe type change code. What it really checks is that the fake Selection applies the filter to its queued picks, together with how ElementIdSelectionFilter works. Its name talks about lines "drawn from the import", but nothing in the body imports anything, so the name promises more than the test does.

Rewriting it to drive real feature code would need an entry point I have not yet confirmed exists, so I am removing it outright. The neighbouring tests, such as TwoPipesMeetingAtNinetyDegreesAreBendCandidatesOnly, stay as they are. Before deleting it I still need to check whether the filter or the stub's filtering has coverage anywhere else. If not, that coverage probably belongs in tests for the harness itself.